A looping Vibrate with a count of zero or less should simply do nothing, but today it restarts itself with no wait between runs, which can stall playback. Also, once a tweet is sent, the on-screen keyboard should no longer stay active.

Vibrate's Execute runs its loop NumberOfVibrations times, waiting 0.7 s after each vibration. When Loop is set, it then starts a fresh Execute. With a count of zero or less, the loop body never runs, so nothing yields before the restart. Each run starts the next one at once, with no pause, and that endless chain can freeze the frame. The simplest fix is to restart only when Loop is set and NumberOfVibrations is above zero. A clamped minimum delay would be the other option, but a non-positive count already means no vibration, so looping it has no purpose. I will update the doc comment to match.

For the test, I am adding a looping zero-count Vibrate beside the existing looping one in the loop-until-hidden case. The run then has to advance normally and the web page still has to open. In the keyboard test, after done the keyboard must no longer be active. The code that closes it after the tweet needs a look, because that behaviour probably lives in the tweet module rather than here.